When a batch runs under line atomicity and a sale line is refused (for example one that names a price group that does not exist), the failed run ends no worker's transaction. The cash state connection that the run opened stays connected, and the cash state rows and the sale before the bad line are not rolled back. Under batch atomicity the rollback already works. A failed run should leave the cash state disconnected and unchanged under line atomicity as well, and a test should cover both atomicities.

In the test class, RunImports builds the TRB batch and sets Batch.Atomicity to EAtomicity.EABatch every time, so the existing test ARefusedSaleRollsTheCashStateBack only checks batch atomicity. Under batch atomicity the failing run rolls back the cash state. Under line atomicity no worker's transaction is ended when the run fails. The cash state opened by the cash state import probably stays connected, with its uncommitted work left behind.

For the fix, I put the rollback in the batch runner's failure path. In GWGlobal, in the branch where fMakeDir is false, just before Batch.TraceError(0), I call GSL.DisconnectSCashState so that whatever cash state the failed run left connected is rolled back. That covers every atomicity in one place. The alternative is to end transactions per worker under line atomicity, but line atomicity deliberately does not do that. I still need to confirm that DisconnectSCashState does nothing harmful when nothing is connected, which is the normal case under batch atomicity, and that it rolls back rather than commits.

To test line atomicity, RunImports needs to take the atomicity from somewhere else. I add a private shared field that defaults to EABatch and assign it to Batch.Atomicity. The test runs the batch case first, then sets the field to EALine and runs again with fresh sale codes (TOP6 and TOP7) so the two runs don't collide. It restores the field in a Finally block so other tests are not affected. After the second run, the test asserts that IsSCashStateConnected is false and that the CashStateRows count is still equal to the count taken at the start.